The comprobantes search form no longer builds after the shared keypress-filter options were consolidated: its handlers still refer to older option names that other forms have already stopped using. Searching by comprobante number is also wrong, because the filter compares the typed value against a different number column instead of the comprobante's own number. The form needs to compile again with the same kind of input filtering on each box: whole numbers only for the number, document, rubro code and date fields, and free text for the name. A number search must return the comprobante with that number.

Each text box on the form hooks its KeyPress event into the shared KeyPressed routine and passes a member of mTIPOS.KeyPressedEnum. Here those members are Enteros for the number, document and both date boxes, Numeros for the rubro code, and Todos for the name. Other forms are moving off their own variants (SoloEnteros_NumerosNaturales, numerico, NUMEROS_ENTEROS, amplio, NOMBRE, FECHA, NombrePersonas) onto two values: NUMEROS_ENTEROS_SIN_DECIMALES for digit-only boxes and Otros for everything else. This form still uses the old names, so it probably stops compiling once the enum is trimmed. I need to move it onto the same two values.

The mapping is straightforward for most boxes. Enteros becomes NUMEROS_ENTEROS_SIN_DECIMALES, and Todos on txtNombre becomes Otros, which is what the other forms use for names and free text. Numeros on txtCodigo_rubro is the only unclear one. It may have allowed a decimal separator, but a rubro code is an integer key. Another form maps its rubro box from NUMEROS_ENTEROS to the integer-only value too, so I map it to NUMEROS_ENTEROS_SIN_DECIMALES as well. I am not adding a third member just for this form, because the point of the cleanup is to have fewer options, not more.

The date boxes stay digit-only. If the date parsing elsewhere in the form expects separators, this would already have been a problem under Enteros, so I am not changing that behaviour now, though it deserves a look. I also need to check KeyPressed itself. Whatever the new members do with control keys such as backspace should match what the old integer handling did, or editing those boxes will feel different.

The second problem is in the WHERE builder. When txtNumero has text, it appends a condition on COMPROBANTES.NUMERO2. The comment says the text already passed Int32.TryParse, so only a number is concatenated. The column is wrong, though: the user types the comprobante number, and that should be COMPROBANTES.NUMERO. I am changing the column and the explanatory comment beside the Substring(5) that strips the leading " AND ". The rest stays the same: concatenating the value, and the fallback to CONST_WHERE_NULO when no filter is set. I should check whether anything else in the file, such as grid columns or ordering, still refers to NUMERO2, and whether NUMERO2 carries a meaning that someone depends on.

To test this, I would search with only a number entered and confirm that the generated WHERE reads "COMPROBANTES.NUMERO = n" with no leading AND, and that it returns exactly that comprobante. Combining the number with other filters should keep the AND joins intact. On the input side, letters and a decimal separator should be rejected in the number, document, rubro code and date boxes, while the name box should accept letters and spaces.